The publisher page still talks to the old publisher view-model surface and the old header and tab-button APIs. It reaches for a separate music-section view model, a "has music" flag and header properties like a subtitle, followers title and subscribe visibility. The rest of the app, such as the artist page, now goes through the library model and the shared colourful header. The publisher page should build and behave like those pages. That means the same tab buttons, a search box tied to the library's search term and hint, and a header showing name, cover, description and follower count with a working follow action.

Right now the publisher view does several jobs. It creates the Library and Discover tab buttons by setting `Title`. It binds the search field to `MusicSectionVM.FilterText` and `SearchPlaceholder`. It wires `_libraryView` by assigning `LibraryModel` to its `ViewModel`. The header is bound through its own properties: `Title`, `Image`, `HeaderGradientClicked`, `HeaderSubTitle`, `ActionButtonVisibility`, `FollowingButton` and `FollowersTitle`. Tab selection and the Discover-hiding logic read `HasMusic`, and the view listens to `MusicSectionVM.PropertyChanged` to switch tabs. The artist page has already moved to `LibraryModel.MusicSection` and the other library sections, to `StringValue` on `TabbedButton`, and to `AppResource` strings. The publisher page is left on the older shape, so it needs to follow.

The header is the biggest piece. `BaseHeader` now exposes its parts as real controls: `Title`, `Description`, `TotalDuration` and `ImageCover`, plus a `Root` panel and a `RemoveButton` that falls back to the panel's button. So instead of binding abstract header properties, I bind the controls themselves. The name goes to the title field through the `StringValue` converter, and the cover goes to `ImageCover.ImagePath`. `ShowFullDescriptionCommand` goes to `Root`'s command; I still need to check that the panel view really has a bindable `Command`. `Description` goes to the description field, and the follower count goes to `TotalDuration`, again through `StringValue`. Both gradient properties are driven from `HeaderCover`, so the colours follow the cover image. The header button gets `FollowCommand`. Its hidden state is tied to `IsSkeleton`, so it does not appear over the loading skeleton.

For the library tab I set `DataContext` on `LibraryMusicSectionTabView` to `LibraryModel.MusicSection` and assign the view to `tabItemLibrary.View` right away. I also keep a binding for `DataContext` in `InitializeBindings`, so a later swap of the section still reaches the view. I create the view before the binding sets, as the existing comment requires. Otherwise `set.Bind(_libraryView)` would bind a null target.

The search field uses `CreateBinding` against `LibraryModel.SearchTerm` and `LibraryModel.TextHintResource`. I use that rather than the `Bind`/`MvxBind` helper pair, because the source is a path on the page's own view model. The tab buttons bind `Enabled` two-way to `LibraryModel.IsLibraryTabVisible` and `IsDiscoverTabVisible`. I am assuming `Enabled` is what carries the selected visual state on the reworked `TabbedButton`; that still needs a look. The "has music" checks become `LibraryModel.MusicSection.HasItems`, both for the first `SelectAt` and for the `ShouldHideDiscoverTab` binding with `BoolInvert`.

One edge case is the `PropertyChanged` handler. It now subscribes to `LibraryModel`, so `IsLibraryTabVisible` has to be raised on `LibraryModel` itself. Otherwise the tab view stops following the buttons. The handler reacts to any property change, not just that one, which is how it works today, so a search-term change also re-selects the current tab harmlessly. The starting index rule is unchanged: index 1 when Discover is hidden or the section has items, otherwise index 0. Since `HasItems` may still be false while loading, the `ShouldHideDiscoverTab` binding overrides that choice once items arrive.

A test should check several things. Text typed in the search field should reach `LibraryModel.SearchTerm`, and the placeholder should follow `TextHintResource`. The header should show name, description and follower count. The follow button should run `FollowCommand` and stay hidden while `IsSkeleton` is true. Clicking each tab button should flip the tab visibility flags and select the matching tab item. Finally, a publisher whose music section has items should open on the Library tab.